Adding groups to the include list through the CORE interop layer does not work. The wrapper for CORE_AddToGroupIncludeList declares its array as an out parameter. Callers cannot pass in the group numbers they want included, and the native side is never given the caller's array. The include list should receive exactly the group IDs the caller supplies, together with their count, and the managed array should not be replaced or reallocated. Group filtering depends on this call, so right now it probably fails or silently includes nothing.

The private extern AddToGroupIncludeList marshals its groups argument as out ushort[]. The protected override Native_AddToGroupIncludeList mirrors that signature and forwards with out groups. With an out array, the marshaller passes native code a pointer to receive an array, not the contents of the caller's array. So the ushort values the caller wants added never reach CORE_AddToGroupIncludeList. Conceptually this is an input: a list of group IDs plus a count. The out direction is simply wrong for it.

The fix is to declare the parameter as a plain ushort[] with an explicit [In] attribute. The blittable array is then pinned and passed as a pointer to its first element, which is what a C function taking an array and count expects. I could use ref ushort[], but that still means pointer-to-array-pointer semantics, and the native function has no reason to hand back a new array. I could also pin the array myself and pass an nint, the type the neighbouring group-list functions take, but that adds manual handle management for no gain. [In] also makes it clear that nothing needs copying back.

Native_AddToGroupIncludeList is an override, so the abstract or virtual declaration in the base class must change to a plain ushort[] parameter as well. Every other override of it, for example an x86 counterpart if one exists, has to match. Any caller that wrote out someArray must be updated to pass a populated array. I still need to check the base class and its call sites.

Edge cases are a null or empty array, and a count larger than the array length. Native code would read past the buffer in the second case, so the public caller should probably derive count from groups.Length or validate it. A test should pin down that the ushort values given to the managed method arrive unchanged at the native boundary, with the right count. It should also check that the caller's array is left unmodified afterward. This could use a test double of the abstract class that records what Native_AddToGroupIncludeList receives.